The user properties update request has a `UserName` property that carries the same name as the `UserName` type. That makes the code that reads it awkward and ambiguous, for example `userProperties.UserName` next to `UserIdentity.UserName`. The property should be renamed to something clearer, such as `Login`.

Every repository also applies a subject properties update request by hand. Each one has to work out whether the profile, the authentication-server use or the local restrictions actually changed.

There should be one shared way to merge a request into the current properties and report what changed. Callers also need a ready-made empty users-tree node instead of building one themselves.

Today `UserPropertiesUpdateRequest` stores the new name in a property called `UserName` of type `UserName?`. In `DebugUsersRepository` this reads as `userProperties.UserName`, right beside `entry.Description.UserIdentity.UserName`, which is confusing. I am renaming the property to `Login`. The constructor parameter stays `userName`, so positional callers keep working. Anything that reads `.UserName` or sets it in an object initializer has to move to `Login`. The debug repository is one such place, and I still need to check other repositories and tests.

The debug repository merges properties inline with expressions like `request?.UseAuthServer ?? properties.UseAuthServer`, and it never says what changed. A repository backed by a real directory will probably need to know whether to write profile and auth data, local restrictions, or nothing. So I am adding `With` helpers to `SubjectPropertiesHelper`. A null member keeps the current value. `LocalSecurity` is replaced whole when it is given, not merged flag by flag, so a request stays a full replacement of the restrictions. The change flags are `ref bool` and only ever OR'd in. That lets a caller collect changes across several steps without one step clearing another. A flag stays false when the requested value equals the current one, because the check compares the result against the current value, not against whether the request member was non-null.

I am also adding `UserTreeNode.Empty` as a shared node with no group, no users and no groups. It is safe to share because the node is an immutable record.

Tests should cover these cases: a request with all members null leaves the properties equal and both flags false; a request that repeats the current values leaves both flags false; a flag that is already true stays true; and changing only `LocalSecurity` sets only `localSecurityChanged`.